Withholding income tax (IRRF) on investor distributions has to be worked out per beneficiary, but nothing currently yields the tax base of a set of distribution calculations. For each beneficiary of a calculation's individual distribution base, I need one row that carries their distributed value, accruals and exempt amount. The same row also needs the amounts that change the base: reserve fund and deduction releases grouped under that base, fixed or minimum rent under the last accounting profit-or-loss release, and the profit-or-loss value itself. Each row also needs the contract's company CNPJ. Without this, the IRRF base has to be assembled by hand.

Today the distribution calculation code can release calculations, but nothing in it gives me a flat, per-beneficiary view of what makes up the IRRF base. The data is spread across several tables. A calculation has releases, each release has units, and each unit has beneficiaries. The release type decides what a release means: its type, its subtype and its calculation method. Releases are tied to a base through the Bundler field, which holds the ReleaseTypeOrder of the release they belong to. I want a service that takes a list of calculation ids and returns one row per beneficiary of each distribution base release.

I will load everything up front with one query per table and then join in memory. The alternative is going through the repository calculation by calculation, but that means many round trips for what is a batch request. To support this, I will write a small Load helper over TableQuery with an In condition. When the field is null, it reads the whole table, which I use for release types. When the id list is empty, it returns an empty list straight away instead of issuing an IN with no values. That covers a calculation with no releases, or releases with no units. A null or empty input list simply returns an empty result.

For each calculation, the base releases are those whose DistributionReleaseTypeId equals BaseReleaseTypeEnum.DistributionBase. The releases grouped under a base are those whose Bundler equals the base's ReleaseTypeOrder. Among them, reserve fund releases are the ones with subtype ReserveFund. Deductions are the ones with any other subtype whose calculation method is ShootDown, so additive releases do not reduce the base. Fixed and minimum rent are handled differently. They hang under the last accounting profit-or-loss release, so I take the highest ReleaseTypeOrder among AccountingProfitOrLoss releases and use it as the Bundler filter. The profit-or-loss value is summed across all profit-or-loss releases of the calculation. Every amount is summed only over the beneficiary rows with the same BeneficiaryId, found through the units of the releases involved.

There are a few edge cases. If a calculation has no profit-or-loss release, the maximum order is null, so no Bundler matches and the rent is zero. That is what I want, and it avoids an exception from Max over an empty sequence. If a release type is missing, TypeOf returns null and the release is left out of every category. The root CNPJ comes from the business place whose BPLId matches the contract's CompanyId. If either the contract or the place is missing, it falls back to an empty string rather than throwing. Rows also copy the base release's description and order and the beneficiary's identifying fields, so consumers do not have to look them up again.

Outside this class, the row type and the service interface need to exist with these members. It still needs a look whether they are already declared and how the service is registered with the factory. I also need the ReleaseTypes and BusinessPlaces namespaces imported here.

A test should build one calculation with two beneficiaries on a base release, plus several other releases. It needs a reserve fund release and a ShootDown deduction under that base, and a non-ShootDown release that must be ignored. It also needs two profit-or-loss releases, with rent under only the later one. The test should check the per-beneficiary sums, that rent under the earlier profit-or-loss release is excluded, and that a calculation without profit-or-loss gets zero rent. It should also check that empty input returns nothing and that a missing business place yields an empty CNPJ.